Contact detection fails for arcs that cross the 0° direction, for example an arc running from -90° to 90°. The projection returns circle parameters in [0, 2π), so on such an arc a valid contact point, such as the one at angle 0, gets a parameter below the arc's FirstParameter and is rejected as lying outside the arc. Line–arc and arc–arc contacts that are plainly on the arc should be found. The reported parameter should lie within the arc's own parameter range, e.g. 2π for the point at 0° on a -90..90 arc.

Right now each branch of the contact routine projects a point onto the curve with GeomAPI_ProjectPointOnCurve and takes LowerDistanceParameter. It then accepts the point only if that parameter lies strictly inside FirstParameter + m_Tolerance and LastParameter - m_Tolerance. For a circle the projector gives an angle normalized to [0, 2π), but a trimmed arc can start at a negative angle or end beyond 2π. An arc from -90° to 90° therefore has a range that the returned value may not fall into directly. Test inputs such as Arc(0, 0, 5, -90, 90) suggest the arc's range is probably stored as something like [3π/2, 5π/2], which would put a contact at 0° outside the window. The comparison is correct. The parameter is simply reported on the wrong turn.

I can avoid touching the comparisons or the geometry by adding whole turns of 2π while the parameter is below FirstParameter. That puts it on the same turn as the arc, so the existing bounds check keeps working and the stored parameter matches the arc's own parameterization. In the generic curve branch this has to apply only when GetCurveType is GeomAbs_Circle, because shifting a line parameter would be wrong. The arc-specific branches, meaning the single-arc case and both sides of the arc–arc case, can shift unconditionally. I only shift upward. An arc is assumed to span less than one full turn starting at FirstParameter, so one loop toward FirstParameter is enough.

The tests should check a tangent contact between two arcs across 0° and expect Parameter1 to be 2π and Parameter2 to be π. They should also check a vertical tangent line at x = 5 and a line starting on the arc at (5, 0), each expecting the arc parameter to be 2π.